The test helpers can only drive the plain WinForms parts of the application's masks. The new screen-level tests need to act like a user on the DevExpress-based forms. That means clicking ribbon items or buttons by field name, choosing a value in an image combo, typing into and reading fields, and selecting a grid row. The file-dialog stub also has a problem: it types the path into the first ComboBox it finds, which may not be the editable filename box. A small, readable set of user-gesture helpers is wanted, so that tests read as sequences of user actions.

Right now the dialog-answering helper lists every control of the common file dialog and sets `Text` on the first one whose type is exactly `ComboBox`. A Save or Open dialog can probably contain more than one such combo, for example a file-type selector that is a drop-down list. In that case the path lands in the wrong control, and the click on "Save"/"Open" then acts on an empty or stale filename. I narrow the search to `OfType<ComboBox>()` with `DropDownStyle == ComboBoxStyle.DropDown`. I keep the exact-type check so derived combos are still excluded. An editable combo is what takes a typed path, so the style is a better discriminator than position.

For the user gestures I'm adding a static `Utente` class next to `Maschera`, built on `Maschera.Campo<T>` to look up private fields by name. `Clic` has to cover both `BarItem` (ribbon) and `Button`, because the menu test mixes `barButtonItem…` and `cmd…` names. I dispatch on the runtime type rather than offering two methods. `Scegli` sets `EditValue` on an `ImageComboBoxEdit`, which should fire the same value-changed path as a user choice. `Scrivi` and `Leggi` go through `Control.Text`. After each click, combo choice and row selection I pump `Application.DoEvents()` so handlers run before the asserts.

The grid is the awkward part. I treat the `GridControl` as a container that wraps a `DataGridView`. I find that `DataGridView` recursively and set `CurrentCell` to the first visible cell of the requested row, since setting it to a hidden column would throw. Whether `CurrentCell` triggers the row-click logic the forms depend on still needs checking against the form code. The aziende test pins this down: selecting row 0 must populate `txtCodiceAZ`. The menu test should confirm every ribbon and button name opens the expected form type. The import test exercises the fixed dialog stub end to end by writing and reading real paths.